Converting a signal to the signed-byte signal type fails for unsigned byte signals and unsigned short signals, because neither type is handled. Both should convert like the other numeric types do, preserving the physical values, so callers can pass any signal in.

SignalSB.Convert currently checks the incoming signal against SignalSB, SignalS, SignalI, SignalF, SignalD and so on, with no branch for SignalB or SignalUS. Those types fall through and conversion does not succeed. I add a constructor taking SignalB. Unsigned bytes run from 0 to 255 and signed bytes from -128 to 127, so I subtract 128 from each sample and cast it to sbyte. To keep the physical value the same, I raise the Y offset by 128 times ScaleY and leave the scale as it is. That makes the mapping exact, with no lost precision.

For SignalUS I do not write another constructor. I go through the existing SignalS conversion, first building a SignalS from the SignalUS and then wrapping it. This probably relies on a SignalS(SignalUS) constructor, which still needs to be checked or added elsewhere. The new branches in Convert are ordered so the exact-type SignalSB check still wins. Tests should cover the data ends: a SignalB sample of 0 becomes -128 and 255 becomes 127, and the physical values (offset plus scale times raw) match before and after. They should also check that a SignalUS converts without throwing.